When the audio settings screen opens, the ADC and DAC gain sliders always start at 0, whatever gain the configuration already holds. The sliders should open at the position that matches the stored gain, so users see the real current values and do not save wrong gains by accident.

The view model keeps two slider positions, m_adcGain2 and m_dacGain2. These are separate from the stored gains in AudioSettingsBase. The constructor only stores the configuration, so both fields stay at their default of 0. The comment above them says so: they start at 0 whatever the configuration holds. The slider position seems to relate to the stored gain by an offset of 10. So a slider at 0 probably stands for a gain of -10, not the saved value. That is why the screen shows the wrong setting.

The fix is to seed each position in the constructor from the configuration. When AdcGain or DacGain has a value, the position becomes that value plus 10. When it is null, the position stays at 0. I should check that the property setters use the same offset of 10 in the other direction, and update the field comment to match. A test should build the view model from settings that hold gains and check that each slider starts at the gain plus 10. It should also check that a null gain leaves its slider at 0.